A fish swimming fast into the edge of a loaded map can pass through the wall instead of stopping against it. It should be held inside the map. The test scene's cave fog volume around the fish must also stop blocking the fish's movement.

The big scene test builds a "Cave" BoxCollider 40 units on each side, centred on the fish, and adds a FogReducer to it. It leaves the collider solid, so the fish starts inside a solid box. Today that probably does little harm. Once the map wall work makes collisions between fish and static colliders hold more firmly, a solid box around the fish will probably push it out or trap it during the 150 steps. That would disturb everything after the step. The cave is meant as a fog region, not an obstacle. Marking it as a trigger matches that meaning, and the fish stays where it spawned. I could move the cave away from the fish instead, but then FogReducer would no longer cover the fish, and the test would stop exercising it. I still need to check that FogReducer reacts to trigger-style overlap and not only to collisions.

The wall behaviour itself is covered by a separate test. It spawns a Goldfish at x = 1, sets its velocity to 30 to the left on each of ten steps, and asserts that x ends within 0 to 1. That test pins the wall from both sides. The fish must not tunnel past 0, and it must not be pushed back beyond where it started.